The Windows client's Moments feature cannot page through the timeline, an author's wall, or the interaction-notification center. The notification window needs one page of notifications, the unread count and a cursor for the next page. Failures must come back as a clear message, not an exception.

The models file has MomentInteractionNotification, and MomentItem now carries a parsed post. Nothing yet wraps a page of either with success, reason and continuation. The new notifications window calls ImMomentsService.LoadNotificationsAsync. It reads Success, Message, UnreadCount, Notifications and NextCursorNotificationId, and it treats a cursor that is not greater than zero as "no more pages". I add two small sealed result classes next to the notification type rather than returning tuples or throwing. Callers then branch on Success and show Message, and the timeline and wall loaders share one shape, with NextCursorPostId null at the end.

The lists are initialized to empty, so a failed page never exposes null collections. The service and parser still need to fill these types, and I need to check they set Success false on every error path. A test should pin that a last page yields a null cursor. It should also check that a failure keeps Success false with a Message and empty lists.